In JumpyHipoGame, the hippo never stops moving once it gets going. Releasing the movement keys leaves it sliding along the platform. After a fall and respawn, it keeps the same slide, so backing off the start platform once makes it fall again and again until every life is gone. This makes the game feel broken and turns any small misstep into a certain loss. With no key held, the hippo should come to rest. After a respawn it should stay where it was placed, so each fall costs exactly one life.

Right now the tests are written around the sliding. The `JumpAt` helper lets the hippo drift on in "wait 0" steps, at most 50 of them, until its x passes a threshold, and only then sends the jump. The lives test even says outright that each respawn keeps the slide, so one "hold A 0.5" followed by waiting drains all the lives. The cause is probably in `HipoPlatformControler`. Horizontal velocity is not damped when there is no input, and it is not cleared when the character is reset to a Respawn point. I still need to look at how the reset path and the movement update handle velocity before I pick the exact spot to change.

The fix has two parts. First, friction in the controller, so that with no key held the horizontal speed decays to zero. Second, zeroing the velocity on reset. I could instead keep the polling helper and leave the physics alone. But then the sliding behaviour would stay, and the tests would go on encoding it. Once the hippo stops on its own, fixed holds and waits are deterministic enough, and the helper can go away. Where the hippo lands still depends on hold durations, so I will tune those against the platform layout: platform2, platform3 with its Respawn between 13 and 14, and the end platform.

There are edge cases. Friction should probably act on the ground and should not kill a running jump's horizontal carry. I need to check whether it applies in the air at all. The rule that refuses a jump past the edge of platform3 must still hold, because the first test relies on running off that edge before the jump to cost one life. The "Reset" log entry, the result of -1 during play, and `gameIsDead` with result 1 at the end should all stay as they are.

The tests should pin down a few things. After landing on platform2 and waiting one second with no key held, x should be exactly unchanged. A single short push off the start platform's open left edge should cost exactly one life, with the respawned hippo staying put. The remaining two lives should be lost only through explicit further pushes, and the log should contain "Game over: lost".